Alternative positions whose record 21 position kind code is "ANN" do not come through a GAEB 90 import and export correctly. Such a position should be read as an alternative with no total price and regular service, and it should be written back with the same code. Otherwise alternative offers are lost or changed in round trips.

The theory PositionKindsAreReadAndWrittenByTheirCode maps the three-character kind code in columns 12 to 14 of record 21 to a PositionType, PriceType and ServiceType. Its cases cover regular, optional ("NEN", "NMN") and hourly-paid work ("SNN"), but there is no case for alternatives. The "A" in the first column probably is not mapped to PositionType.Alternative today, or it is not written back as "A". The intended meaning is that an alternative is priced without a total, the same way "NEN" is for optionals.

I need to look at the GAEB 90 reader and writer. In the reader, "A" has to give PositionType.Alternative with PriceType.WithoutTotal. In the writer, that combination has to produce "ANN" again. I add "ANN" as one more InlineData case to the existing theory rather than writing a separate test, because the theory already checks both reading and writing the code. The test should fix the three enum values and confirm that the round-trip output is exactly "ANN".